The data-access helpers have naming problems that mislead callers. The struct that carries a bacterial culture result (isolated bacteria, growth, pattern, remarks) is named `test`, which says nothing about what it holds. `sp_InpatientHistoryRecordDelete` only clears the history record's detail rows, and a doc comment has to warn that it deletes less than its name says. I want names that state what each thing does, so the lab and inpatient forms read correctly. The many select wrappers that store a result in a local and then return it should also be tidied, with no change in behaviour.

Right now `sp_TestReqSelectById` returns a struct called `test`. It fills `isolated_bacteria`, `bacterial_growth`, `remarks` and a growth pattern from the first row of `db.sp_TestReqSelectById`. Each field has its own try because an empty result makes `FirstOrDefault` return null, and a null `bacterial_growth` makes `.Value` throw. The lab form reads the result into `chkgrowth`, `cbobacteria` and `txtpattern`. The type is a bacterial culture result, and `test` hides that, both in the helper and in the caller's `HospitalFunctions.test culture` declaration. I'll rename it `BacterialCulture` and keep the struct's fields and the per-field error handling as they are. Renaming the method as well is another option, but its name mirrors the stored procedure the way most other wrappers here do, so I'll leave it.

The second problem is worse. `sp_InpatientHistoryRecordDelete(int ipdno)` calls `db.sp_InpatientHistoryRecordDetailDelete(ipdno)` and saves. Only a summary comment tells readers it touches details and not the header record. The inpatient history form depends on exactly that: it inserts the record with `sp_InpatientHistoryRecordInsert`, then calls this method to clear the old rows before writing the grid's rows. Anyone reading that caller would think the record it just inserted is being deleted. I could keep the name and lean on the comment, but the comment exists only to explain a wrong name. I'll rename the method to `sp_InpatientHistoryRecordDetailDelete` to match the procedure it runs, then drop the comment. The body stays the same.

Both renames break callers at compile time. That helps, because the compiler points me at every use. The lab form's culture declaration and the inpatient form's delete call need updating. I'll search the solution for any other references to `HospitalFunctions.test` or the old method name. If a report or another form uses them, it must change in the same step or the build fails. I'm not aware of any reflection or string-based lookup of these names, but a text search will confirm that.

The select wrappers (`sp_bacteriaSelect`, `sp_antibioticSelect`, `sp_ipdseek`, `sp_NurseDailyRecordSelect`, the intake and output selects, `sp_IPAdmissionById`, `sp_InpatientHistoryRecordDetailById`, `sp_ReportTemplateSelect`) each put `ToList()` into a local and return it. Returning the expression directly is the same thing. `ToList()` still runs the procedure and reads every row before returning, so callers still get a list they can use without more round trips on the shared context. The same cleanup runs through the neighbouring helper classes. The voucher entry transaction variable is also named `db1`, which reads like a second context, so I'll call it `transaction`. Commit and rollback behaviour stays the same.

Edge cases to keep intact: an empty result from `sp_TestReqSelectById` must still give a struct with unset fields, not throw, and the caller's `culture.bacterial_growth == "True"` comparison must still work. The detail delete must still run before the grid rows are written, and it still calls `SaveChanges` itself. None of the bodies change in ways that affect those paths.

For tests, I'd pin down three things. First, `sp_TestReqSelectById` with no matching row returns a `BacterialCulture` without throwing, and with a row it returns the stored fields. Second, after insert plus `sp_InpatientHistoryRecordDetailDelete`, the header record still exists and its detail rows are gone. Third, the select wrappers return the same row counts as before. The build itself covers the renamed references.